The local player popup's view model no longer builds. Elsewhere, the enum members it relies on have been renamed to upper-case names: PlayerState, the page-type values and MediaType. Its two using directives for AllShareCore.UI.ViewModel and AllShareUI.Managements also no longer apply. The file needs to compile against the current names with unchanged behaviour: it still pauses a playing item before stopping, and it still resets the page mode when handing off.

This view model checks whether ContentsMainViewModel.Instance.LocalPlayerPopupVM.PlayState equals PlayerState.PLAY, and if so it calls COMMAND_MiniPlayerPlayPause before the local player is stopped. Later, when the selected player is local, it calls SetPageMode with ViewUtil.PAGETYPE.NORMAL_PLAYER and MediaType.NONE. The rest of the solution now uses PlayerState.PLAYING, PAUSED and STOPPED, PAGETYPE.PLAYER_MAIN_VIEW and MediaType.UNKNOWN, so these references break. The two using directives for AllShareCore.UI.ViewModel and AllShareUI.Managements also have to go, probably because those namespaces were moved or dropped. Once they are gone, ViewUtil has to be reached as UI.ViewUtil.

Another view already swapped NONE for UNKNOWN and its page type for PLAYER_MAIN_VIEW in the same SetPageMode call, so I map the values the same way. I am not adding aliases for the old names. One point needs care: PLAY and PLAYING must mean the same thing. If they don't, the pause-before-stop step stops firing. A test should cover two things. A playing item must be paused before it is stopped. A hand-off from the local player must leave the page mode at PLAYER_MAIN_VIEW with UNKNOWN media.